The Mora event (the finger-guessing drinking game reached from the main page's mora entry) has no end-to-end coverage. Three things a player depends on are unchecked. Choosing a stronger wine should update the power shown and mark that wine as chosen. Refilling energy with held wine items should send the right count to the server and use up the items. Buying energy with gems should ask the player to confirm before any gems are spent. Add a test that plays through these steps against the game server, so regressions in the flow are caught.

The test class already drives the real client against a GameServerProcess, using Touch, Page<T>, and the ShopTests helpers Wait, Sent and Form. I want one more Fact in the same style that opens the mora page through "UI Root/Pages/MainPage/moraEntry" and walks the whole event loop. The existing tests assert on label text and player inventory, so I check the same kinds of things here: the label, the item counts and the gem total.

Wine choice comes first. The page starts at "+1". I open the chooser and pick the cell whose cellItem.itemId is "3009", then expect page.displayChooseWine to be 1, the label to read "+3", and that cell's tickGo to be active. Wait only gives back the first cell, so I look the wine up by item id through GetComponentsInChildren and don't rely on cell order.

Next comes the item refill. The fixture probably gives the player two of the item used here, which I read as item "3010". I expect MaxQuantity to use both, and the popup to show "10" as the energy added. The request pet_event_v2/refill_energy should carry eventId 1 and count 2. Afterwards I expect energy 15 and one "3010" left. The event data arrives asynchronously, so I wait on UserEventData.ContainsKey(1) with RunUntil rather than fixed sleeps. The short RunFor pauses are only there to let popups finish animating.

The gem purchase is the edge case that matters most. Confirming in the popup must not send anything on its own. I assert that no purchaseEnergy request exists before the UIAlert Confirm is tapped. After the tap, the request carries event_id 1, count 1 and cost 10, energy reaches 20, and gems end at 310. These numbers depend on how the fixture seeds energy, gems and the purchase price, which I still need to check against the server process data. The parameter names also differ between the two endpoints (eventId versus event_id), so I match each one exactly. No production code changes; this is only the new test.